The archive unit of work still calls the Entity Framework 6 API to run SQLite's VACUUM. The sync library is moving to Entity Framework Core, where that call no longer compiles. Vacuum should keep working so archive databases can still be compacted after the migration.

Right now `Vacuum()` in `ArchiveUnitOfWork` calls `Database.ExecuteSqlCommand` with `System.Data.Entity.TransactionalBehavior.DoNotEnsureTransaction` and the raw "VACUUM" text. The other database files are switching their imports from `System.Data.Entity` to `Microsoft.EntityFrameworkCore`, and `ArchiveContext` becomes an EF Core `DbContext` with `DbSet`s. So that EF6-only overload and enum stop resolving. The transactional flag mattered: SQLite refuses to VACUUM inside a transaction, and EF6 would otherwise wrap the command in one.

I'll import `Microsoft.EntityFrameworkCore` and call `ExecuteSqlRaw("VACUUM")`. It takes plain SQL with no parameters, which fits here, and I believe EF Core doesn't open a transaction on its own for raw commands. That is why I'm not reaching for an interpolated variant or explicit transaction handling. The edge case is a caller invoking `Vacuum()` while the unit of work already holds an open transaction; that would still fail and probably needs a look. A test should run Vacuum against a real SQLite archive and confirm it finishes without a transaction error.